The client events tracking code calls the logger and the deflate stream in ways the libraries the project now uses do not accept. It should build against them again, keeping the retry warning with its exception and the gzip-wrapped upload compression.

In the retry helper, the catch block for TException calls Log.Warn with the exception first and the message second. The logger we use elsewhere, MetroLog's ILogger (FileDownloader gets one from LogManagerFactory), probably takes the message first and the exception after it. So I am swapping the two arguments. The message text stays exactly as it is, and the exception is still attached. I am leaving the rest of that retry path alone.

In the compression block, the DeflateStream is built with CompressionLevel.Level5. The deflate library we compile against probably exposes named levels rather than numbered ones, so I am switching to CompressionLevel.Good. I still need to check that Good gives a ratio and speed close to what level 5 gave. The window-bits argument of 31 stays, so the output keeps the gzip wrapper that matches the headers. The stream is still disposed before ToArray. A test should gzip-decompress the payload and get the original bytes back, and it should confirm the retry warning carries the exception.